When partners are imported from a DBF file with no group selected in the group grid, the chosen code page is ignored, so text fields can come in with the wrong encoding. Separately, the form breaks when it opens with preselected codes but no partner data object has been set. Both cases should work.

In the import handler, PartImp.CodePage is only assigned inside the branch that runs when ugGroup.ActiveRow is not null. The comment there says an import with no active group simply runs without a target group. But because the code page is set inside that branch, a group-less import also runs with whatever default PartnerImp has instead of the user's CodePage. The encoding has nothing to do with group choice. So I'll set it right after constructing PartImp, before the group check, and drop it from the branch. That keeps the group fields and the add/replace prompt exactly as they are. A test should import the same DBF with and without an active group and check that the decoded text matches.

Further down, the preselection code calls clsPartner.GetPartnerByCodes using CodeList[0] with no null check, so it throws if clsPartner was never supplied. Returning early when clsPartner is null skips preselection, which is the sensible result. I should still look at whether CodeList can be empty, but I'm leaving that alone here.